Two things go wrong in combat. The left drumstick never receives the player's facing direction when an attack starts or the rhythm state resets, so its hits use a stale direction while the right stick's are correct. And when the player falls back to, or is given, a fixed default rhythm instead of a freshly generated one, the count-in, the number of beats and the tempo still follow the previous rhythm. Both hands should behave alike, and any default rhythm should be counted, shown and played by its own length at the current level's tempo.

In Estatus the right hand's `direcion` is assigned from `anim.transform.forward` twice in a row, in four places: at attack setup, on a correct single hit, on a correct double hit and at the reset after a failure. The second assignment is plainly meant for `manoizqscr`, the left stick, which otherwise keeps whatever direction it had before. I fix each duplicate so that it sets the left script, and I leave the `danoahacer` and `doble` assignments around them as they are, since those already handle both hands.

The second problem is in the branch that picks the next rhythm. When a new one is generated, `generarNuevoRitmo()` probably also updates `compas`, `negras` and `tempodefault`. The else branch only copies `ritmodefault` into `ritmoactual`, so those three keep their old values. A `ritmodefault` of a different length then gets the wrong beat count, and the tempo ignores the current `nivel`. I recompute them there: `compas` from element 0, `negras` as the length minus one, and `tempodefault` as 60 divided by `tempoinicio + nivel*bonustempo`. These must be set before `veltempo=1/tempodefault`, which already follows. I would rather keep the update inline than route through `generarNuevoRitmo`, because that function would replace the chosen default rhythm. I still need to check that its formula for the tempo matches this one.

The tests should cover a replaced `ritmodefault`, such as a five-element array, and check that the count-in produces twice `negras` beeps. Following that rhythm should raise the damage, and a miss should reset both sticks to `danodefault`. A hit from either hand should land with the correct direction.